Each time the rewarded-video setup in AdmobRewardedIntertstitial runs again, its AdMob callbacks end up subscribed once more. After a few requests, every load, open, close or leave-application event fires its handler several times. Handlers should run exactly once per event, however many times the ad is requested, so that ad state and logging stay correct.

The setup method logs the app id and then attaches HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, HandleAdClosed and HandleAdLeftApplication to _RewardBasedVideoAd with plain +=. I expect _RewardBasedVideoAd is a shared reward-based video instance that persists across calls. If so, every call adds another delegate, and each event then invokes the handler once per earlier call. I could guard the subscription with a bool, but that breaks if the ad object is ever recreated. I could also unsubscribe on close, but that spreads the logic around. Putting a -= before each += is idempotent. It is harmless the first time, because removing a handler that is not attached does nothing, and it always leaves one subscription.

The AdAdMobRewarded class gets the same treatment. There HandleAdClosed now triggers a new request, which makes repeated setup the normal path, so both classes need it. A test should call the setup repeatedly, raise each event, and check that each handler runs once.